When the reporting database's tables are missing, the patient timeline call throws a SqlException, and the test suite accepts that failure. The timeline should instead return result sets that say what was not found. Callers then get an answer they can read, not a crash.

Today the test for this missing-database case expects PatientDAL.PatientTimeline(40001, null, null) to throw a SqlException, as PatientLookup does. The timeline probably sits on procedures that read reporting-database tables, and those tables do not exist in the test database. The fix belongs in the database side or the DAL, which still needs a look, so that the timeline degrades to messages rather than failing. PatientLookup should keep throwing, and its message should still name LookupPatientAndFillerOrder. The test has to pin down that no exception is thrown. The first table's first cell must read "No VitalNames" and the second table's first cell must read "No Vital Data". That means both result sets have to come back even when nothing is found, so the callers' indexing by table position stays valid.

Checking for the exception is no longer right, so I'm replacing it with a DataSet assertion. That needs System.Data imported. A similar result-set check for AdminTools_ReferentialIntegrity is going in alongside this.